When a saved transform is restored with a tween, the object does not end up where it was saved. Its position, scale and rotation all come out wrong whenever the saved scale is not one. The detection of which properties changed should also check rotation in the same space that the restore uses. A tweened restore should land exactly on the saved values.

Today the tweened branch passes each target through GameUtils.VectorMulVector1st together with m_savedScale. The exact meaning of that helper is unclear, but it bends the saved position, the saved scale and even the saved Euler angles by the saved scale. Any object whose scale is not one is therefore sent to the wrong place and size, and its angles come out meaningless. The rotation half has a second mismatch. The change check compares localRotation, while the restore goes through DOLocalRotate on Euler angles. I want both to use the world rotation, which is probably how m_savedRotation is captured. I'll check the save method to confirm. DORotateQuaternion also avoids Euler wrap-around, such as 350° versus -10°.

So the tween targets become the plain saved values. The difference flags still sum 1, 3 and 5, so callers decoding the result are unaffected. A test should use a parent that is rotated and a child scaled by 2. It saves, moves, scales and rotates the child, restores with a tween, and plays enough frames for all three sequence steps. Then it asserts localPosition, localScale and world rotation match the saved values. It should also assert that a pure rotation change yields a difference of 3.